The "Processing completed in … milliseconds" debug timing from SequentialMemqueuedFilter cannot be trusted when several instances or threads process messages at once. One call can start, stop or reset the timer while another call is still running. Each processing pass should report only its own elapsed time, so the logged durations are usable.

Today ProcessMessages uses a private static Stopwatch. It calls Start at entry, and after the subscribers run it calls Stop, logs Elapsed, then calls Reset. Because the field is static, every instance and thread shares it. When passes overlap, one pass's Stop or Reset cuts into another's measurement, so the logged milliseconds are mixed or truncated. Locking around the stopwatch would serialize only the timing and still leave each measurement meaningless. The fix is to drop the field and have each call create its own timer with Stopwatch.StartNew. Then nothing is shared, and the trailing Reset is no longer needed.

FilterBase.Execute has the same flaw in milder form. Its per-instance _stopWatch is shared by concurrent calls on the same instance, so I am moving it to a local stopwatch as well. The message text, the log levels and the subscriber loop stay as they are. A test should run ProcessMessages concurrently, with subscribers of known, differing delays, and check that each logged time is at least the delay of its own pass.